When accounting point data is written to the meter, the status panel always reports "Запись данных точек учета завершена", even when the meter write fails without throwing. Users get false confirmation. The status should reflect whether the write actually succeeded and show an error message when it did not.

Right now the handler calls CurrentMeter.WriteAccountingPointInfo with the string, the cancellation token and the "windows-1251" encoding. It ignores whatever that call returns and then unconditionally posts the "completed" status. Only a thrown exception reaches the catch block. Other files are changing too, so the write probably now returns a result object with an IsOk flag instead of nothing. A failure reported that way currently looks like success in the status bar.

I'll branch on IsOk. On success I post the existing completion text. Otherwise I post "Ошибка при записи данных точек учета", passed through AppTranslator.GetTranslatedString like the other strings, so the translation tables probably need an entry for it. The existing catch stays for exceptions. I'm not adding extra detail from the result object here; that could come later. A test should pin down that a non-OK result produces the error status and never the completion status, and that an OK result still produces the completion text.